The MTF shortfall processing builds its Oracle queries with the transaction date written as text in the form day, abbreviated month and year. The month abbreviation currently comes from whatever culture the process runs under. On a machine with a non-English regional setting the month text can come out in another language, so the TRANSDATE comparisons may fail or match nothing. Pay-in rows then go unread or unupdated. These queries should produce the same English month abbreviation on every machine, regardless of the process culture. The other SEBI MTF modules have the same need.

In this file, four places add a TRANSDATE filter to an Oracle statement. Each one is built as a string literal from tdTransactiondate.ToString("dd-MMM-yyyy") with no format provider. Two of them query on ISINEXCHG='NSE' together with the TRANSTYPE and routputcount = 2 filters. The other two query on ISINEXCH='NSE' and cover the pay-in rewrite path, the one whose comment explains when a pay-in row's holding counts as below the file quantity. The literal is compared directly to TRANSDATE, so it is probably interpreted through the session's date conversion, which expects an English month abbreviation.

The cause is the "MMM" specifier. With no provider, .NET takes the abbreviated month name from CultureInfo.CurrentCulture. On an en-* culture that gives "Mar". Under another culture it can give a localized or differently cased form that Oracle does not recognise, so the query either errors or silently matches no rows. The process's regional settings should not decide whether shortfall rows are found.

I will pass CultureInfo.InvariantCulture to each of the four ToString calls and add a using for System.Globalization. The invariant culture always gives English three-letter month names, and the "dd-MMM-yyyy" pattern stays unchanged. One alternative is to force the thread culture at startup, but that is global and easy to lose. Another is to bind the date as an OracleParameter. That would be cleaner, but it changes the statement shape and how the literal is compared, and the surrounding code already mixes bind variables with inline text. Keeping the literal and fixing only the culture is the smallest change that holds behaviour steady. The sibling modules (sebimtf and sebimtftransfer) are getting the same treatment on their "dd/MMM/yyyy" literals and Varchar2 date parameters, so the pattern stays consistent across the solution.

On edge cases: day and year digits are not culture-dependent here in practice, so only the month matters. I should still search the rest of this file for any other unqualified date ToString, or any culture-sensitive number formatting feeding SQL. Nothing else in these hunks appears to need it. The hyphen separator is a literal in the pattern, so it does not change with culture.

A test should set CurrentCulture to a non-English culture, for example fr-FR or de-DE, and build the query text for a known date such as the fifth of March. It should assert that the TRANSDATE fragment reads "05-Mar-" followed by the four-digit year. Ideally it also runs one of the shortfall selects against a test schema to confirm that rows still match under that culture.